Applying a theme to a renderer that does not derive from OfficeRenderers.RendererBase fails, because the code casts every renderer to that type whenever a theme is supplied. Also, the system style makes selected items unreadable: its selection back and fore colors are both WindowText. Both should behave correctly.

When a theme is passed, StyleBase casts the renderer to OfficeRenderers.RendererBase without checking and calls cri(theme). That cast throws for any other renderer. The else branch already checks the type before calling b(style), and the comment says only RendererBase renderers get the style. I'll put the same type check on the theme branch. That keeps the existing structure and avoids introducing a separate null/type dispatch. With the check in place, a non-RendererBase renderer given a theme falls into the else-if, fails the type test there too, and is left alone. For SystemStyle, I'll set SelectionBackColor to SystemColors.Highlight and SelectionForeColor to HighlightText, which fits the pressed colors the style already uses.

Tests should cover three things. First, a theme applied to a custom renderer must not throw. Second, a RendererBase renderer must still get cri(theme). Third, SystemStyle's selection colors must now differ from each other.